The status-message methods info1, info2 and info3 each copy a comparison on kalkulator.poprawna into a throwaway local named flag before branching on it. This adds noise for anyone reading or maintaining the class. Each check should read directly as a plain condition, and the messages produced must stay exactly the same.

Right now each of info1, info2 and info3 assigns bool flag = this.kalkulator.poprawna == N and then tests flag. The local is never used again, so it is pure indirection. The same pattern turns up elsewhere in the project, for example around the history bounds check on indeks against historia.Length, and I want to clean that up in the same pass. Moving the comparison into the if condition keeps the evaluation order and the result identical. I'm not collapsing the three methods into one switch, because other code probably calls them separately and that would change the class's shape rather than just tidy it.

Nothing about behaviour changes. The same poprawna value (1, 2 or 3) still selects which method writes info, and the strings "Niepoprawny operator: " plus oper and "Dzielenie przez zero" stay as they are. A test should pin down that each poprawna value yields the same info text as before, and that a method leaves info untouched when poprawna doesn't match its value.